Two bugs in the baby dino. While the player is invincible, a baby's heal checks against the saved player's health instead of its own maximum and can push its HP past that maximum. Its dodge roll also uses a stored distance field instead of the real distance to the attacker. Babies should heal only up to their own cap and dodge based on the actual distance.

The invincible-heal branch in BabyManager now compares m_fHP with GameManager.savedGame.Health. That is the player's saved health, not the baby's own maximum, m_fHealth. So a baby may keep healing while already at its cap, or stop early. Each tick adds half of dinoHandler.m_fHealth with no clamp, so one step can overshoot. I'll compare against m_fHealth and clamp m_fHP to it right after adding. The damage digits will still show the full unclamped amount. That's acceptable, but worth knowing. A test should pin down that a baby near full HP ends exactly at m_fHealth.

In the hit calculation, the miss test mixes range with m_fDistance. That field is probably the baby's own tracking distance, not the distance to this particular attacker. A local distance value is already in scope for this hit, so I'll use it. I should still check where distance is computed, to confirm it is on the same squared scale as range. A test should check that a close attacker doesn't get dodged just because of a stale field.